The product maintenance form's detail pane is mostly dead. Its toolbar buttons for adding a product (新增商品), editing the selected row (编辑), moving to the first, previous, next or last record, deleting the current product (删除当前商品), saving, and select-all do nothing when clicked. The link for choosing a product picture does not open anything either. Bad cell values in the product grid also raise error dialogs. Users want to browse, create, edit, save and delete products, with their pictures, directly from this pane. The navigation buttons should turn off at the ends of the list.

Right now most of the pane's toolbar is wired to nothing. ToolStripButton16, 13, 29 through 33 and 5, and LinkLabel1 have no handlers in this class. The save routine, Button2_Click, exists but has no Handles clause, so nothing calls it. ToolStripButton4_Click_1 also has an empty body. The pieces the new handlers need are already there. ToolStripButton10_Click resets the pane, and that reset ends by setting Com_sl to 17 and com_zk to 100. objdbole provides CreatDrp, myds and myconnect, and the form keeps objAddkd, objbill, rownum and objimage as its editing state.

For 新增商品 I fill every choice list from the distinct values in 商品清单, then call the existing reset. The edit action copies about forty columns into controls. Writing forty near-identical lines is noisy, so I use an array of control and column-name pairs and loop over it in steps of two. The same pattern works for the choice lists. It depends on late binding through .Text on Object, so the file probably already runs with Option Strict off. I should check that, and also check that CreatDrp accepts both ComboBoxes and TextBoxes as its first argument.

Editing reads DataGridView5.CurrentRow. It exits when there is no row or the row is the new-row placeholder. It sets objAddkd to False, stores 编号 in objbill and the index in rownum, then fills the controls. Null cells turn into empty strings through ToString. 上货时间 is applied only when IsDate accepts it, and 是否赠品 sets the check box when its value is "1". When 图像 holds no usable picture, the TryCast gives Nothing or the stream fails to decode. I catch that and show the form's blank image resource. Whether the last row counts as real depends on AllowUserToAddRows. So the last valid index is Rows.Count minus 2 or minus 1, and that value drives the enabled state of the last button. Navigation shares one handler for all four buttons. It exits on an empty grid, computes the target from rownum, clamps it to the range 0 to last, moves CurrentCell to the first visible column, and then reuses the edit routine.

Delete refuses when objbill is empty and asks for confirmation. It runs a parameterised DELETE on 编号 and closes the connection in Finally. On success it reloads the grid in descending 编号 order, updates ToolStripLabel8, rebuilds the tree and resets the pane through the 新增商品 path. Select-all picks whichever grid is visible. The picture link only configures and opens OpenFileDialog1. I still need to check that loading the chosen file is handled elsewhere, probably in a FileOk handler. Cancelling DataGridView5's DataError stops the default error dialogs. In the other file, Button2_Click gains Handles ToolStripButton28.Click so that save is reachable.

I also add formatNum, which left-pads a number with zeros to a given width. It returns the input unchanged when the width is smaller than the number's length. It is probably meant for generating codes such as 货号. ToolStripButton4_Click_1 now forwards to ToolStripButton6_Click_1. Neither of those routines has a Handles clause on the lines I'm working with, so whether they are reachable still needs a look.

Tests should cover: edit on the first row disables "first", and on the last real row disables "last", both with and without the add-row. A row with no picture shows the blank image without throwing. Navigation on an empty grid does nothing. Delete without a selection shows the warning, and a confirmed delete removes the row and refreshes the count and tree. ToolStripButton28 saves through Button2_Click. formatNum pads correctly and leaves longer input alone.